The double helpers can only turn a number into French-formatted text. The code being brought over also needs to write money amounts on a stream, with a whole-franc layout for format code 2. It needs to write numbers with a dot as decimal separator, and to read numbers typed with either a dot or a comma. Today callers have none of this.

The helper class already holds a French NumberFormatInfo built by CreateFrenchFormat. It can print a value with "0.##########" in that culture and has a PrintMoney helper, but everything returns strings. The code being brought over, such as ObjectEs.PrintOn_, works on CoalaStream and uses NextPutAll_, so I want thin wrappers that write to the stream. For money, format 2 means whole francs: I use "#,##0" with the French format, and every other format falls back to PrintMoney. I keep PrintMoney as the single source for the default money layout instead of copying its pattern. The dot output must not depend on the culture, so it uses InvariantCulture with the same ten-decimal pattern.

For parsing, I strip spaces, since French grouping may use them, and map ',' to '.'. Then I try an invariant parse with NumberStyles.Float. Null or unparsable text returns Nil rather than throwing. A string like "1.234,5" will fail after the replace, which I accept. Tests should cover comma and dot input, inputs with spaces, null, garbage giving Nil, and format 2 against the default money output.